On the Home screen, failed server calls can crash the app or leave it stuck. The day load only treats a WebException as a connection failure, so any other server fault escapes the handler. Tapping "Apri giornata" calls the server for an earlier open day on the UI thread with no handling at all, and so does the detail call made when the driver answers "Si". Any failed call on Home should log, report, and show the usual no-connection toast. After the toast closes, Home should reload without piling up duplicate Home screens.

Today the Home load runs RecuperaDatiGiornata inside a task and catches only WebException. On that catch it writes the error log, calls GestLog.InviaLog, and sets EccezioneTimeOut so the continuation shows the timeout path. A server fault that surfaces as some other exception type slips past this handler. So does a broken response that fails further down. The task then faults instead of raising the flag. The tests break the server's data by setting a root node to null, to reproduce exactly this kind of fault rather than a lost connection. So I'll widen that catch to Exception and update the comment, since any failed call should now set the flag.

The tap handler apriGiornata_Click is worse. It calls GiornataApertaPrecedente directly on the UI thread with no try at all, so a stopped server or a fault throws straight out of a click handler. Inside the "Si" dialog callback, GiornataDettaglio is called with Convert.ToInt32(IdGiornataPrec). The existing comment admits that a bad ID throws there, inside the callback. Both calls need wrapping. I could move them into a Task like the load. That would change the threading of a click path that opens dialogs and starts activities, which is more than this fix needs. Keeping them synchronous but guarded is smaller, and it matches the existing summary that the call runs on the UI thread.

For the earlier-day check, a failure should show the toast and return, so nothing opens. For the detail call, the catch can simply fall through. classeJson was set to "" just before, and the existing `classeJson!=""` test already means nothing starts and the dialog just closes. Both failures do the same log, send, and toast sequence. I'll put that in one private helper, MostraErrore. It reads TimeOut_WebService_Testo from resources and calls AndHUD.Shared.ShowToast with andHudCallBack as the close action, which is the same retry flow the load uses.

There is one edge in andHudCallBack. It starts a fresh Home but never finishes the current one, so each failed attempt leaves an extra Home on the back stack. Once taps can trigger the toast, this stacking becomes easy to hit. Adding Finish() there makes the new Home replace this one. That serves the load path and the tap path alike.

Other screens share the same pattern. The login call and SalvaDati_Giornata in the day screen also catch only WebException, and the login's comment says so. They need the same widening. The day screen also has a separate fix where AggiornaOrario writes the date as dd/MM/yyyy in InvariantCulture, so the later split reads as year/month/day.

The tests should pin down four behaviours. With the server stopped, tapping apriGiornata shows the "La connessione internet ha restituito un errore." toast and stays on Home. Stopping the server before answering "Si" gives the same toast and Home. A data fault on confirm in the day screen shows the toast and stays on Giornata. After a recovered retry, the back stack holds a single Home.